The factory XML import command misbehaves on bad or repeated input instead of reporting a clear error. Running the import twice in one session can fail because lookup tables from the previous run linger. A malformed number or out-of-range value in the file escapes the normal error reporting. Two top-level products with the same name cause an unhandled failure rather than the usual invalid-name message. A non-root operation that appears before any root operation leads to a null dereference. Each of these should stop the import with the standard import error dialog, and every run should start clean.

The import command keeps two dictionaries, Stations and Products, as readonly fields on the command instance. They are filled while reading and used to resolve each operation's Station and Part, and the comment above them says outright that they are never cleared between runs. If the command object is reused, a second import sees entries from the first. A new product whose PathName matches an old one makes Products.Add throw, and a station or part reference could resolve to an instance from an earlier drawing. The fix is to clear both tables at the top of OnExecute, before the empty-document check, and to update that comment.

The read loop catches exceptions but reports only XmlSchemaValidationException and XmlException through ErrorReporter. Numeric parsing of attribute values probably throws FormatException or OverflowException on bad text. Those are really bad input too, so I add them to the same condition. They then get the same caption and reporting. Any objects created before the failure are still kept because the outer transaction commits anyway, and I'm leaving that as it is. I'd rather widen this filter than add a try/parse at each parse site, since there are likely many of those and one catch point keeps the behaviour consistent.

For products, siblings under a parent are already checked against parentInstance.ChildInstances, which reports Import_ProductInvalidName_Error and returns. Top-level products had no such check and relied on Products.Add throwing on a duplicate PathName, which is an unfriendly failure. I add the matching check for the case where parentInstance is null. It scans Products.Values for an entry with no ParentInstance and the same DisplayName, and reports the same message. Because the tables are now cleared per run, this only compares against products from the current file, which is what I want.

For operations, when a non-root operation comes before any root, rootOperation is null, nothing gets assigned, and operation stays null. The station, part and property code below then dereferences it. After the root/non-root branch I add a null check on operation. It reports Import_OperationInvalidData_Error with the operation name and returns. I also rewrite the comment so it describes the reporting rather than the crash. I need to confirm that this resource string takes a name placeholder, and that the ReportError overload accepting a format argument exists.

Tests should cover these cases:
- running the same command instance twice on one file succeeds the second time;
- a non-numeric or overflowing numeric attribute produces the import error instead of an unhandled exception;
- two top-level products with the same name give the invalid-name error;
- a file whose first operation is not IsRoot reports the invalid-data error without throwing.